Building the list of allowed web-visitor CORS origins fails when any website link has no CORS value stored. One link without origins should not break origin handling for every visitor. Such links should contribute nothing, and the configured origins and the other links' origins should still apply.

The method first takes the semicolon-separated origins from the AllowWebVisitorOrigin parameter. It then walks every S_WEBSITELINK statistics record and splits each record's pv_cors on commas. A link saved without pv_cors probably returns null from the indexer, so the Split call throws a null reference exception. Then no origins are produced at all, not even the configured ones.

The config parameter already guards this with `?.Split(';') ?? []`. For the per-record value, the smallest fix is to coalesce pv_cors to an empty string before splitting. RemoveEmptyEntries then gives an empty array, and SelectMany simply skips that record. Filtering out such records with a Where would also work, but the coalesce keeps the single pipeline. The Union with config, which drops duplicates and keeps first-seen order, stays as it is. A test should create a website link without pv_cors next to one with origins and check that the combined list still contains the configured and linked origins without throwing.